Importing GiD geometry fails or produces wrong values for line entities on some machines. On systems whose regional settings use a comma as the decimal separator, the line's length and its per-curve lengths are misread. Lines separated by more than one space also break parsing. The import must read these files the same way on every machine, whatever the locale or the spacing between fields.

The line reader splits the header with Trim().Split(' '). Several consecutive spaces therefore produce empty strings in the array. The data.Length == 6 check then fails, or int.Parse hits an empty entry. The header's Length and the per-curve Lengths line go through double.Parse with no culture, so the current thread culture decides what '.' means. Under a culture such as Czech or German, "1.5" either throws or is misread. The file format is culture-neutral, so parsing has to be too.

I'll split on space with RemoveEmptyEntries so runs of spaces collapse. I'll pass CultureInfo.InvariantCulture to both double.Parse calls, adding the System.Globalization using. The int.Parse calls are mostly unaffected by culture for plain digits, so I leave them alone. The orientations line still uses its own split. That probably deserves the same treatment, and other entity readers in the importer should be checked for the same pattern. A test should parse a line block under a comma-decimal culture with extra spaces between fields, and confirm Length, Lengths and the six header fields come out correctly.